The XML doc comments in the generated database-access wrappers for the Cs_b2bcat_pkg procedures show garbled Spanish. Words like "Transacción", "función" and "conexión" appear with a stray CJK character where the accented vowel should be. IntelliSense tooltips, generated API docs and code reviews all show this mojibake, which looks broken and makes the Spanish text hard to read. The same problem appears in sibling wrapper files, such as the Cs_accspy_pkg one. I want every comment in these files to show the correct accented characters, and nothing else about the files should change.

These static wrapper methods, CATALOGO_DAME_GAART, CATALOGO_DAME_GAARTGRAF, CATALOGO_DAME_GACAT, CATALOGO_DAME_GACLASIF, DAME_GACLASIF, DAME_GRUPO, DAME_GRUPO_OPC and DAME_PADRES_OPC, each carry a summary, param tags and, for most, a returns tag. Their bodies open with the comment "Obtiene la conexión de la transacción." before reading p_transaccion.Connection. Further down, the matching delegate declarations, such as __CATALOGO_DAME_GAART and __DAME_PADRES_OPC, repeat the same doc blocks above their NombreAttribute annotations. Everywhere an "ó" should be, the text shows "贸" instead.

The cause is an encoding round-trip. The UTF-8 bytes for "ó" were read as a different legacy code page, probably a Chinese one, and then written back out as UTF-8. That turned one accented letter into a CJK ideograph. The damage is mechanical and consistent. Every occurrence I find is "贸" standing in for "ó", in "Transacci贸n", "funci贸n", "conexi贸n" and "transacci贸n". I also need to check whether other accented letters were mangled the same way.

The fix I want is to restore the intended characters in place and save the file as proper UTF-8. I also want the file's encoding handled so the same corruption doesn't come back. Because these wrappers look like output from a generator that writes the same doc templates for every package, the long-term answer is probably in whatever produces or saves them. That is outside this file, and I'd need to look at it separately. For now the concrete step is correcting the text here and in the sibling wrappers, such as the Cs_accspy_pkg one, so that all of them read consistently.

Scope is the main edge case. I must only touch comment text. Identifiers, parameter names, the NombreAttribute strings like "CS_B2BCAT_PKG.CATALOGO_DAME_GAART", signatures and method bodies all stay byte-for-byte the same. The fix has to reach every copy: the method docs, the inline connection comments and the delegate docs, since each block appears in both places. Some blocks, like the first CATALOGO_DAME_GACAT overload, only have the p_transaccion param and the inline comment affected, because their visible doc lines have no returns tag with the garbled word. I also need to avoid adding a BOM or changing line endings unless the project already expects that. Otherwise the change shows up as a whole-file rewrite.

Outside this file, the sibling wrapper for Cs_accspy_pkg has the identical "Transacci贸n" problem in its param tags. It should be corrected in the same pass, and any other generated wrapper in the namespace Dalrazo.Rf.Recepcion.Bd deserves a search for the "贸" sequence. The code generator's templates and the editor or repository encoding settings probably need a look too, so a regeneration doesn't bring the mojibake back.

There's no runtime behaviour to test, since only comments change. A useful guard is a simple check that fails if any source file under the project contains "贸" or other characters typical of this mis-decoding. Alternatively it can assert that the files decode cleanly as UTF-8 and contain the expected "Transacción" spelling. A build that confirms compiled signatures and XML doc output are otherwise unchanged pins down that nothing but the text moved.